When a lookup or filter targets the design table, the column name it uses is built by stripping characters from the destination text. That name can differ from the column actually created for the control. Lookups and filters should reference the same column name the table uses, so they resolve correctly.

Right now, in the DesignTable branch, the lookup column's name comes from Regex.Replace(destination, "[^\\w-]+", ""). The filter column for a table-row definition, theFilter.column, gets the same treatment from element.destination. Meanwhile the file already keeps a dictionary, dicColId2, keyed by a control id plus "_col". That is probably where the real design-table column identifiers were recorded when the columns were created. The regex output only matches those identifiers when the stored names happen to be derived the same way. If destinations differ only in stripped characters, or the stored ids follow a different scheme, the lookup and filter point at a column that does not exist or at the wrong one.

So I'll take the name from dicColId2[theControl.id + "_col"] for the lookup and dicColId2[element.id + "_col"] for the filter. That reuses the existing mapping, so there is one source of truth instead of a second derivation that can drift from it. One edge case: the indexer throws if a key is missing. I should still check that every control reaching these branches has an entry populated earlier. A test should build a design table whose destinations contain non-word characters and assert that the lookup and filter names equal the mapped column ids.